Tidy up `UIInventoryItem`. The tooltip rebuild check compares durability drift against `VISIBILITY_CHECK_INTERVAL`, which is a visibility-timing constant and not a durability tolerance, so the rule is misleading and tied to an unrelated value. The chest-gain setup also carries a pointless null fallback. Behaviour should stay clear and intentional.

The tooltip cache decides whether to rebuild from several signals. One is durability: it rebuilds when `currentDurability` is non-negative and differs from `_lastCachedDurability` by more than `VISIBILITY_CHECK_INTERVAL`. That constant's name says it governs how often visibility is checked, so reusing it as a durability threshold couples two unrelated concerns. Retuning the visibility interval would silently change when tooltips refresh. I'll give the durability comparison its own literal tolerance of 0.1f, kept next to the comparison, so the intent is readable where it's used. Whether this matches the old effective threshold depends on that constant's value, which I still need to look up. A test should pin that a 0.1 drift does not trigger a rebuild and a larger one does, and that a negative durability never triggers one.

Separately, `spriteId.ToString() ?? ""` uses a coalesce that can never fire, because `ToString()` here always produces a string. I'll drop the fallback. Nothing depends on it. The analytics calls in `PanelMerchant` are getting their redundant `(object)` casts removed as part of the same cleanup.